The delete page for a flow run checks permission by rendering the whole delete-button HTML, antiforgery token included, and then testing whether the result is empty. That couples an authorization decision to markup generation and does needless work. Deleting should be allowed for the administrator or the user who began the run, and the page should be able to ask that question directly.

Right now DisplayFlowDeleteCheck mixes two jobs. It decides whether rowLoginUser is present and is either IsAdmin or the run's begin_user. Then it builds a post form with an antiforgery token. The delete page handler calls it with status 0 and compares the returned string to "" to decide authorization. That means every permitted delete request generates and stores tokens and builds a URL just to get a boolean. It also leaves the rule hidden inside a display method, so if the markup ever legitimately returns empty for some other reason, permission would silently flip.

I'll pull the condition out into a public boolean method, CheckFlowDeleteAuth(beginUser), with the same null check, IsAdmin conversion and UserId comparison. DisplayFlowDeleteCheck will call it, and the delete page handler will switch to it too. Behaviour stays identical, including a null login user being denied. I chose this over adding a flag parameter to the display method because the rule can then be reused anywhere. A test should cover an admin, the begin user, another user and no login.